The simulated field verification steps still hard-code their fake values and a 5000 ms sleep in each step. The orbit step uses 2.1 mm for every sensor and axis. These values should come from one shared place, so the simulated delay and measurements can be tuned once and stay consistent everywhere.

When isSimulated is true, the shaker orbit step writes the literal 2.1 into all four ShakerOrbitData measured-orbit properties (sensor 1 and 2, X and Y). It then blocks with Thread.Sleep(5000). Other simulated steps already read some values from SimulationConstants, such as MeasuredFrequenciesInRpm and the heating curve arrays. But each step still has its own 5000 ms sleep, and the device-info step has its own serial and part numbers. Changing the simulated pace means editing every step, and the values can drift apart.

I'll add MeasuredOrbitInMm and StepTime to SimulationConstants and use them here. I'll also replace the sleep in the speed, heating, controlled heating and other simulated steps. The device fields and the verification history's orbit list should point at the same constants, including TargetOrbitInMm. The serial number will need formatting with CultureInfo.InvariantCulture if it becomes numeric. A test should confirm the simulated orbit values equal the shared constant. The real-hardware branch stays as it is.